Two revive and life bugs need fixing. The automatic revive before the tutorial ends wrongly spends the one-time free revive. Losing the last life opens the no-life popup but leaves the player dead where they fell, with the run never restarted.

In PanelRezScript, the branch that is not the gem-paid revive sets freeRez to false and writes 0 to the "freeRez" PlayerPrefs key. It does this for every such revive, including the automatic one (rezAuto) given before the tutorial ends. So a player who dies during the tutorial loses the free revive they never chose to use. I will restrict spending it to revives the player picks, so it is skipped when rezAuto is set. In LevelDataScript.ValidDeath, ResetFromPause and playerController.ResetFromPause only run while MyLife is above 0. When lives run out, only panelNoLife opens, so the player stays dead and the timer state is never reset.

I could have moved the reset into the popup's close path. Instead I will always reset first and then open the popup over the fresh run, so it does not matter how the popup is dismissed. I still need to check that the popup's own handling works with a run that is already reset. For tests, the auto-revive case should die a second time with 0 gems and check three things: the player is revived, the gems panel stays hidden, and "freeRez" is still 1. The no-lives case should check that the player is not dead, TimerStart is false, and the player is back at Vector3.zero.